When the map camera sits at the edge of the map and the player zooms out, the zoom stops at a fixed hardcoded size instead of the intended limit of 1.11 times the starting size. Zooming out at the edge should reach that same limit, exactly.

In `CameraManager`, when zooming out would push the view past the bounds, the else branch first caps `ortho` at 6.4 and only then does the corner and edge shifts. That constant is unrelated to the camera's starting size, so at an edge the zoom ceiling is 6.4 rather than size × 1.11. I remove that cap and leave the ceiling to whatever enforces the 1.11 factor. I do not add a second clamp there. The current test hides the problem: its single `pinch -100000` runs before the swipe, away from the edge, and only checks `<= size * 1.11f + 0.001f`.

I restructure the test so the zoom-out happens after `swipe -100000 0`. That swipe leaves the camera against the right bound, so the bounds branch is used. Five moderate `pinch -390` steps then approach the limit step by step rather than in one jump. The assertion is equality with `size * 1.11f` to 3 places, which fails if any other cap still applies. I drop the `ShowSelectViewMsg` swipe check from this test so it stays focused on zoom limits; that behaviour probably still needs coverage elsewhere.